The road condition tool test carries its own copy of the sample-model loading: it builds the model path, waits on the load event and asserts a timeout. This should reuse the main window tests' shared load-and-wait routine, so path and waiting logic live in one place.

Right now the test finds the viewer's `CityViewerControl` and hooks `ModelLoaded` to set a local `bLoaded` flag. It then calls `LoadModel` with a path built from the test assembly's location: up one level, then `examples/sample-model/sample.ccf`. It polls with `Ui.WaitFor` for up to 15000 ms and fails with "model not loaded". The main window tests probably need the same steps. Keeping a private copy here means a moved sample file or a changed wait would have to be fixed in several places. I'll call `MainWindowTests.LoadModelAndWait(control, MainWindowTests.SampleModel)` instead. Its exact timeout and failure message still need a look so the test keeps failing clearly.

The call must stay inside the `Ui.DialogWatcher` block. Message boxes raised while loading are then still recorded in `messages` and closed, not left blocking. The comment about the sample model granting the overlays that the road parts are drawn with still applies. The rest of the test is untouched: it opens `_formRoadCondition` through the tool's button in `_tscMainContainer`. The parts window now becomes a `TemplateToolWindow` built from `form.ControlViewer`. So the test should still confirm that the form and its parts window open after the model has loaded.